The ultimate strength summary code in the rule engine does not compile against the data model. It reads each section's moment-curvature curve, its stiffener, stiffened panel and hard corner lists, and each scenario's summary quantities under names the entities do not provide. Examples are the gamma factors, the still water and wave moments, the design and ultimate moments, the curvature at the ultimate moment and the moments over gammaR. The entities need to expose these names and keep the curve in saved projects, so the summary can be built and filled in.

The ultimate strength entity already holds the element lists as OrdStiffEleList, StiffPlateEleList and HardCornerStiffEleList. HardCornerList is already a JsonIgnore alias of HardCornerStiffEleList. The per-scenario summary class stores its values as DataAttribute<double> fields, such as YGammaS, YGammaM, YGammaW, YWHog, YDBHog and YDBSag, the MSWBM, VerticalWBM and VWBM moments, VerticalHullUltiBendiCap, HullCurvatureatUltimate and MuY, each split into hog and sag. None of these has the names the summary code uses. That code reads GammaS, Msw_U_Hogging, MU_Max_Sagging, curvatureUMD, StiffenerList and others. Nothing in the entity holds the moment-curvature curve at all.

I could rename the code's references to the existing fields. That would spread the entity's internal naming across a lot of rule engine code, and some names map ambiguously. So I add thin forwarding properties instead. Each one gets and sets the matching DataAttribute's Value. The stored field stays the only source of truth, and the serialized shape is unchanged. Every alias is marked Newtonsoft JsonIgnore. Without that, each value would be written twice and read back twice. The JsonIgnore on HardCornerList follows the same rule.

The curve is the one piece of new state. I add Residual as a Dictionary<double, double> from curvature to vertical bending moment, with hogging positive. It is initialised empty so readers never see null. It is serialized, because the chart must survive a save and reload. curvatureUMD and UltimateMomentByCurvature are read-only ignored aliases of it. setUltimteResidualdata replaces it wholesale; the name is misspelt, but that is the name the callers use. The stiffener, panel and hard corner aliases are read-only and return the same collection instances, so adding items through them changes the real lists.

Two mappings need care. GammaW_Tanker and GammaW_BC both forward to YGammaW, so setting one overwrites the other. That is fine only if a summary is ever filled for just one ship type, and the tanker and bulk carrier paths seem to be separate. GammaW_BC_HSM forwards to YWHog. The calling code sets it to the seagoing factor from GammaW.Calculate, and that mapping is worth a second look. Also, a curvature key in Residual is a double, so two equal curvatures in one load step would collide on insert.

Other code has to change alongside this. The ultimate strength class needs to expose its results as UltimateResidualResults. The section's bending moment entity needs a per-scenario indexer that returns the hogging and sagging still water and wave moments. Particulars need Ds for the double bottom factor. The rule engine needs the scenario enums, the ship type mapping, and the GammaW, GammaR and design moment helpers. The log category enum needs a Phase value. One call site now reads ShipType() as a method, and I still need to check that the particulars type actually offers that.

Tests should pin a round trip. Write through each alias, then check that the underlying DataAttribute holds the value, and the reverse. A JSON serialize and deserialize should keep Residual with its keys and values. The output must not contain properties such as GammaS or curvatureUMD. The element list aliases should be reference-equal to the stored collections.